Several places in this file cast values to the type they already have, or to a type the compiler would pick anyway. This clutters the progress-tracking and object-serialization code and hides which conversions really matter. The redundant casts should go, with behaviour and serialized bytes unchanged.

Three casts here look like pure noise. mLastPercent is assigned (long)percent inside the lock. The serializer writes WriteUInt32((UInt32)1) for a constant, and WriteInt32((int)data.Data.Length), where an array's Length is already an int. The constant 1 converts implicitly to uint because it is in range. The Length cast does nothing. So dropping these casts changes neither the written values nor their widths. No other files in the project get the same kind of cleanup.

The one I have to check is percent. Dropping its cast only compiles, and only keeps meaning, if percent is already long or widens implicitly to it, such as an int. If it turns out to be a floating-point type, the cast is a real truncation and has to stay. I also need to confirm that WriteUInt32 and WriteInt32 have no other overloads that a bare int argument could bind to instead. A useful test serializes a known object and asserts the byte stream is identical before and after: the size prefix, the leading 1, the version, the object id, the segment fields, and the data length followed by the data.